The rune summon tutorial flow in URuneSummon still reaches the lobby's summon popup through the old member name `runSummonPopup`. That member has been renamed on the lobby, so the tutorial roll request no longer compiles. All three paths that trigger a rune goods roll should reach the renamed summon UI and keep working as before.

URuneSummon currently has three places that do the same thing. Each checks that lobby is non-null, activates lobby.Tutorial_blind, calls SendRuneGoodsRollRequest(lotteryPrice) on lobby.runSummonPopup, and then deactivates its own gameObject. The lobby now exposes this component under the name UIRuneSummon, probably as part of a naming cleanup in other files. So every reference to runSummonPopup has to follow the rename. I'm keeping the change minimal: swap the member name in all three call sites and leave the null check, the blind activation, the price argument and the self-deactivation order exactly as they are.

I could pull the three copies into one helper, but that is a separate refactor, and it would make this rename harder to review. I still need to search the rest of the project for other uses of runSummonPopup, including prefab or inspector bindings. A check should confirm the project compiles. It should also confirm that each tutorial branch still sends the roll request with the correct lotteryPrice and hides this object afterward.